Several menu, popup and map-tile loops borrow unrelated named constants for their values. They bound the tile loops with GEM_RUSH_BONUS, treat MAX_TRACERS as the popup confirm selection, and use MOUTH_Y as a timer threshold. This is fragile and confusing, so each site should state what it actually means.

Right now the popup input checks call InputPressComplete(MAX_TRACERS) and compare menu_selection against MAX_TRACERS. The loops over map_manager.tile run to GEM_RUSH_BONUS, and state 31 waits on state_timer > MOUTH_Y. These constants are named after tracers, gem rush and mouth positions. They only work if their values happen to match the popup button id, the tile array size and a short delay. If anyone retunes one of them, menus or save/load of tiles would break silently.

I'll make the popup selection id a literal 1000, matching the other menu files, and make the delay 0.3f. The tile loops will use MapManager.MAX_TILES, which ties them to the array size rather than an unrelated number. A constant shared across every loop is better than a hardcoded count like 250, which other files no longer use. The tile loops must stay in step with the save/load code and HighestStarlockIndex. A test should check that tile flags and stars round-trip for every tile and that popup confirmations still fire.